When the relative bearing is zero, the high-side azimuth calculation returns the hole azimuth unchanged, even when the hole has deviated past horizontal. Past horizontal the high side points the opposite way, so the reported direction is 180° off. Pad orientation for overturned holes needs to come out correct.

With a relative bearing within EPSILON of zero, the method takes a shortcut and returns the normalised holeAzimuthDegrees straight away, before the vector construction with H, L and A. That shortcut is only right while the hole points downward-ish. Once holeDeviation goes past 90°, Math.Cos(holeDeviation) turns negative. The high side of the borehole then lies on the opposite azimuth, which the full vector path probably already accounts for. So the zero-bearing case disagrees with the general case for overturned holes.

I'm keeping the shortcut because it avoids degenerate vector maths. When the cosine is negative I add 180° before normalising. Exactly 90° gives a cosine of about zero, not negative, so it keeps the plain azimuth. That fits, since the high side is undefined there anyway. holeDeviation is probably in radians already, given that the bearing is converted with degreesToRadians, but I still need to confirm that. Tests should check deviations either side of 90° at zero bearing. They should also check that the result agrees with a tiny non-zero bearing computed through the vector path.